The level-star reward panel refers to names that no longer match the player data store or the star-box config row: a data pool accessor called Set, and row fields called honorCount and id. As a result it probably no longer builds. It should read the player's honor total, grant rewards and record claimed boxes through the same player data accessor the other reward panels use. It should take the box threshold and identifier from the row's current fields, and keep behaving exactly as before.

Right now the panel formats its label and its refusal hint with config.honorCount. It decides claimability by comparing that value, with <=, to DataPool.Set.GetHonorNum() when the panel opens. Granting goes through DataPool.Set.AddWealth, AddMoney and AddRMB, and claiming records this.config.id in DataPool.Set.rewordedLevels. The free online reward panel is moving from DataPool.Set to DataPool.Player for the same three grant calls, and the battle code is moving to DataPool.Player.AddWealth. So Player is the name to converge on. For the config row, the threshold is boxLevel and the identifier is ID.

I could add compatibility aliases (a Set accessor, honorCount and id properties) so this file stays untouched. That would leave two names for the same thing while everything else moves to the new ones, so I'm renaming the uses in place instead. Whether boxLevel really carries the honor count the box requires still needs a look at the sheet definition. If it meant something else, the <= check would quietly change meaning.

Nothing about order or logic should shift. Eligibility is still read from the live honor total at open time. The box is still hidden and its ID added to rewordedLevels only after the rewards are granted, so a parse failure leaves it unclaimed. A test should pin three things down: honor exactly equal to boxLevel makes the box claimable; one below shows the hint formatted with boxLevel; and a successful claim adds config.ID to DataPool.Player.rewordedLevels.